Three problems in the create-descriptions dialog. It breaks when the saved home selection points to a location that has since been deleted. Unticking "Logs" or "Hints" still writes logs and hints into the output. Clicking Start again during a run starts a second pass. Each case should instead produce a clean, correct result.

When frmCreateDescr loads, it assigns Params.GetInt("CreateDescrHome", 0) straight to cbHomes.SelectedIndex. If a stored location has been deleted, that index can be past the end of the items list, and the setter probably throws. I'll only apply the value when it is zero or greater and less than cbHomes.Items.Count, and otherwise leave the combo box as it is. I prefer this to clamping, because clamping would quietly pick a different home. In HandleCache, ckLogs and ckHints are never read. maxLogs comes only from cbLoganz, and the hint passes through unchanged. So I'll blank AdditionalHint when ckHints is off, before the TemplateReplacer is built, and set maxLogs to 0 when ckLogs is off.

The loop over Arbeitsliste calls Application.DoEvents, so a second Start click is processed mid-run and starts the loop again. Disabling btnStart for the duration of the loop stops this, and PerformClick does nothing on a disabled button. The test sets CreateDescrHome to 3 and turns off logs and hints. It fires a second click from a timer and asserts exactly one "2 Beschreibungen konvertiert." message, with no finder name and no hint text in the output.